When a GPS point line is imported, the fix quality is never recognised: the importer looks for "FIX" in the wrong field, the one that holds the horizontal RMS value, so fixed solutions are reported as if they had no fix. The solution-status field should set the quality, while fields 7 and 8 keep feeding hrms and vrms. Separately, the distance and angle parsing helpers in Maths now report their error flag as an output parameter instead of a by-reference one, and every importer that calls them has to follow that signature to build.

In the GPS point branch of this reader, one line is split into tokens. Field 0 is the point name and field 1 the code. Fields 2 to 4 are latitude, longitude and height, field 5 is the instrument height, and fields 7 and 8 are parsed as distances for hrms and vrms. Fields 9 and 10 give pdop and hdop, and field 13 the satellite count. The quality test, however, searches tokens[7] for "FIX". That is the same field the next statement parses as hrms, a number, so the test can never match, and quality is never raised to gpsfqFixNoPPS. The status must sit in the field left unused between the instrument height and hrms, which is tokens[6]. The fix is to test that field and leave the hrms and vrms parsing where it is.

The existing rule for quality stays as it is. It is only ever raised and never reset, so once a FIX line is seen, later lines carry the higher quality too. The comment already says this, and I am not changing it here. The lookup is IndexOf, so a status string that merely contains FIX still counts. Access to tokens[6] is no riskier than before, since tokens[13] is already read on the same path. The line-length check that guards that path probably covers it, but I will confirm it.

The second part is mechanical. Maths.StringToDistance and Maths.StringToAngle now take their error flag as out, so every call in this reader becomes out bErrGPS. The other importers need the same edit: the Trimble readers, which use bDistUnitError and bError, and the ZalnoLix reader, which uses isDX. The out keyword makes it explicit that the helper always assigns the flag. Keeping ref would force callers to pre-initialise a value that is thrown away anyway. Each call now overwrites the flag, so after a run of calls it shows only the last parse. Wherever bErrGPS or its counterparts are checked afterwards, I need to see whether that matches what the check expects.

In the Trimble reader that also changes, HZ and VT move to a dedicated DDMMSS-string-to-radians helper instead of going through a double first. That belongs to the wider signature and parsing cleanup, not to the quality bug.

Tests should pin down a few cases. A point line with "FIX" in field 6 must set quality to gpsfqFixNoPPS. A line with a non-fix status there must leave it unchanged. hrms and vrms must still come from fields 7 and 8. The existing height arithmetic should keep holding: an antenna height of 105.300 with an instrument height of 1.800 gives a ground height of 103.500. A later non-fix line should still report the raised quality, which fixes the current carry-over behaviour in place.